The sound test screen, opened from the settings window, cannot be reached in this host: its scene name is not in the scene table. Separately, the host build starts with the StoryManager's story players active, so the game probably behaves as though a story were already playing. Both need fixing.

The host keeps a map from scene names such as "Produce", "SoloBattle" and "RaidBattle" to controller types. Any scene missing from that map has nothing to load it. The new sound test controller has to be entered there. I key it by its SCENE_NAME constant rather than writing out a literal, because the controller already reports that same constant as its sceneName, so the two cannot drift apart.

The StoryManager part is built with Part<StoryManager>, and its result was thrown away. The scene normally keeps both story players inactive, and a story counts as playing while either one is active. So I take the returned component and deactivate every StoryPlayer beneath it. I pass true to GetComponentsInChildren so that players that are already inactive are found too. A test should check that the players are asleep after a fresh start and again after a forced return to the title and a new login. It should also check that the sound test scene loads by name.